The test helper that waits for an expected message on the WebSocket decodes the entire receive buffer, not only the bytes that arrived. It then strips trailing nulls and clears the buffer. This is fragile. The decoded text should be exactly the bytes received, so message matching is reliable.

At the moment the wait loop calls mSocket.ReceiveAsync into a 0x2000-byte buffer and asserts that it completes within 10000 ms. It then decodes all of buffer with Encoding.UTF8.GetString, trims '\0' off the end, and calls Array.Clear so the next frame does not inherit stale bytes. That relies on the payload never ending in a real null. It also relies on the buffer being zeroed every time, which costs a full clear per iteration. The actual length is already known: WebSocketReceiveResult.Count tells how many bytes this receive wrote.

So I keep the task in a local Task<WebSocketReceiveResult>, which needs System.Threading.Tasks imported. I still assert on Wait(10000) with the same "no " + expected message. I decode only buffer[0..Result.Count). That makes both the trim and the clear unnecessary. A message split across frames is still matched per frame, as before, since each receive is checked on its own. A test could pin down that a shorter message after a longer one is not polluted by leftover bytes.